In the two-sided profit and loss statement with trading, the profit and loss part can have more rows on one side than the other. The two Total rows then land on different rows instead of sharing the last one. Readers and the report's last-row totals expect both sides' totals to sit together on that final row, as they already do in the trading part.

Right now, after the trading section, the code loops over the profit and loss rows and adds each to ds.Tables[0]. It then builds the Total row straight away. The trading part already pads its shorter side with blank rows so its totals meet, but this part has no such padding. The horizontal layout splits rows by main_parent_code. Income (30000000) goes right, and so does 50000000 when closing is negative, since that is a loss. Everything else goes left. Uneven counts therefore leave the totals misaligned.

I'll keep a running count while adding rows, +1 for a left row and −1 for a right row. Then I'll add that many blank rows through GetNewRow_ProfitLossStatement_WithTrading on the short side. Those get 30000000 when the left side is longer, else 40000000. This mirrors the trading padding rather than inventing another alignment step. The sign test for 50000000 must match the layout's own rule exactly. A test should cover both a loss day and a profit day, with and without skip_zero, and check that the last row carries Closing and Closing_Right equal to each side's sum.